The Windows `Monitor` class handles property-change notification itself. It declares its own `PropertyChanged` event, pulls in `System.ComponentModel`, and has a private `OnPropertyChanged` helper, even though the project has a shared base for this. It also strips the `\\.\` device prefix from `OsName` by hand in two places: the unique name and the ICC profile file path. Please have the monitor use the common notification base, and give the prefix-stripped display name a single definition. Notifications, `UniqueName` text and ICC file names must all stay exactly as they are now.

Right now `Monitor` implements `IMonitor` and `IMonitorDDCSupport`. It declares `public event PropertyChangedEventHandler PropertyChanged` and raises it through a private `OnPropertyChanged(string)` that invokes the event with a new `PropertyChangedEventArgs`. The project has a `NotifyingObject` base for this pattern, so the plan is to derive from it and delete the local event, the helper, and the `System.ComponentModel` using. The callers of `OnPropertyChanged(...)` in this class should then bind to the base's member unchanged. I still need to confirm that `NotifyingObject` exposes an `OnPropertyChanged` taking a string that subclasses can reach, and that it implements `INotifyPropertyChanged`, so that whatever subscribes to `PropertyChanged` on a monitor still works. `Monitor` has no other base class, so single inheritance doesn't get in the way.

The other issue is the literal `OsName.Replace(@"\\.\", "")`, which appears twice: once in `UniqueName` and once in the `CurrentICC_Bytes` setter, where it builds the `.icc` file name under `Local_ICC_Path`. I'll move it into a private `DisplayName` property that yields something like DISPLAY1, and use it in both places. Keeping it private avoids growing the public surface or the `IMonitor` contract. A shared static helper would be more than two call sites need. The result must be byte-for-byte identical: the same `Replace` on the same `OsName`. That keeps existing ICC files and stored unique names valid.

A test should check that `UniqueName` still produces "Name [DISPLAY1]" for an `OsName` of `\\.\DISPLAY1`. It should also check that setting `CurrentICC_Bytes` writes to the same DISPLAY1.icc path. Finally, it should check that changing a notifying property on a `Monitor` still raises `PropertyChanged` with the right property name through the base class.